When a level is lost while the server is unreachable, its telemetry is saved to a local CSV file and sent later. On a device whose locale writes decimals with a comma, such as Polish, the average frame rate gets written with a comma. That comma splits one value into two columns and corrupts the saved rows. Every row should keep one value per column whatever the device's locale, so the backlog can be sent and read correctly.

LevelStatisticsDTO builds each row with a StringBuilder, putting a delimiter between fields. averageFrameRate is a floating-point value and is appended as is, so it is formatted with the current culture. Under pl-PL that produces something like "58,3", and because the delimiter is a comma the row gains an extra field. Other appended values are probably integers, booleans or enums, which format the same in every culture, so the frame rate is the field I need to fix. I format it with CultureInfo.InvariantCulture at the point of appending. The other option is switching the thread culture around the whole serialisation, but that is more intrusive and easy to get wrong on other threads. Quoting the field would also keep the columns intact, but the number would then be in a locale-dependent form that readers have to parse.

To pin this down, the existing lost-level test switches CurrentCulture to pl-PL while the level is played and saved. It then restores the original culture before making any assertions. Besides the existing five-line count, it asserts that every data row after the header splits into exactly 21 fields. That way a stray decimal comma in any column fails the test.